Showing a portfolio should honour "no image limit" consistently. A MaxImageNum of -1 should mean no limit and return every image in the portfolio; today it returns no images. A missing MaxImageNum should also mean no limit.

p_ShowPortfolio builds its WHERE clause from the PFID and an optional MaxImageNum. Right now it reads MaxImageNum with an empty-string default and adds the "PF.ImageNum <= n" filter whenever the value is not empty. The second read, which feeds CInt, uses "0" as its default, so the two reads disagree. The bigger problem is that an explicit -1, the natural "no limit" value from a numeric caller, produces "ImageNum <= -1" and an empty result. I plan to make -1 the one sentinel: both reads use "-1" as the default, and the filter is skipped when the value equals "-1". That way an absent element and an explicit -1 both mean unlimited, and the CInt read matches the check.

One edge case needs a look. How GetXMLText handles an element that is present but empty is not clear. If it returns "" rather than the default, that value no longer matches the sentinel, and CInt("") would fail, as it already did before, because IIf evaluates both of its branches. Callers that send an empty MaxImageNum probably need checking. Tests should cover four inputs: absent, -1, 0 and a positive value. The first two should return every image for the PFID, and the last two should apply the "<=" filter.